The BlackfishSQL metadata writer no longer builds against the current data-access framework, so the BlackfishSQL dialect cannot be used at all. Its overrides declare a wider access level than the members they override. It reads cursor values and fills the type store through accessor methods that are no longer the way those types expose their contents. It maps object columns to a Java-specific type that should not be used here. It also registers itself with the writer factory through a class reference the framework no longer provides. The writer should compile, keep its current behaviour, and stay registered under "BlackfishSQL".

This writer supplies BlackfishSQL specifics to the generic metadata machinery. It provides the product name and one stored-procedure CALL per metadata kind (schemas, tables, columns, indexes, keys, procedures, users, roles, data types, keywords). It also builds the data type table in PopulateDataTypes, maps native type codes to DBX types, and emits SQL type text in MakeSqlDataType. It reports capability flags: no catalogs, schemas supported, no multiple statements, the ALTER TABLE mask. All of that logic is right. The problems are how it talks to the framework.

The first is access. Every override is declared protected internal. When the base member lives in another assembly, an override of a protected internal member has to be plain protected, so these are probably the build failures. I am narrowing them all to protected override. No caller outside the class hierarchy should be reaching these hooks, but I still need to search the project for any same-assembly caller that relied on the internal half.

The second is value access. The cursor casts to TDBXWritableValueList and calls get_Value(n). The object store is filled with set_Objects(name, value). Those are accessor-style calls to what the types now expose as indexers, so I switch to cursor[n] and Hash[DataStoreName] = datatype. That rewrite touches PopulateDataTypes, the four GetInt32/GetInt64/GetAsString/GetBoolean helpers, and the column-15 check in MakeSqlDataType. The ordinals must not move. Columns 20 and 19 stay deliberately crossed for start and stop version. Columns 16 and 17 are still read as Int16 with no null check. Column 15 still decides whether wide strings and blobs get only the bare type name. The first-seen-wins rule for duplicate type names also stays, because ContainsKey guards the insert.

The type mapping has one bad target. The ObjectType case returns TDBXDataTypes.JavaObjectType, which does not fit this writer. It should return the general ObjectType, in the same way the other cases return WideStringType and BlobType. This changes what object columns map to, so I will check that nothing downstream compares against the Java constant.

Registration is the last piece. Initialization and Finalization build the class argument from a metaclass singleton, MetaTDBXDataStoreMetaDataWriter.Instance, cast to _TClass. They also pass DialectNames.BlackfishSQL as the first argument. The command-factory unit already moves to typeof(...) cast to ClassReference, and the writer should match it. I will pass the writer type that way and keep the "BlackfishSQL" name, since that name is how the factory looks the writer up. I am also passing null in place of the dialect constant. I still need to confirm how RegisterWriter and UnRegisterWriter treat a null first argument, and that lookup still keys on the name. Both calls must keep using identical arguments so unregistering removes exactly what was registered.

Tests should pin these points. Asking the factory for "BlackfishSQL" after Initialization yields this writer, and after Finalization it no longer resolves. PopulateDataTypes on a fixture cursor keeps the first row per name and keeps the version columns paired as before. Object columns map to the general object type. MakeSqlDataType emits only the bare type name for a wide string or blob row with column 15 set, and falls through to the base writer otherwise. The capability flags and SQL strings should be checked as unchanged.